Saving a category should store all of its sensor settings: filter and mixer for both device models, emissivity, record time, sample rate and the newer grease values. Each database type should get only the columns its version has, whether it is a handheld's SQLite file or the PC database. Creating a category quickly by name, parent and sensor must keep working, with none of these settings given.

Writing the category detail needs one more value from the category, so `CreateCategory` gets an extra parameter. The quick path in this file calls it with a long run of positional nulls and a trailing 0. That call needs one more null before the 0, or it stops compiling, or it shifts every later argument by one. Any other callers of `CreateCategory` probably need the same look. Named arguments would hold up better against the next change, but they would not match how the rest of this call is written, so I keep it positional. A test should create a category through this path and check that the detail settings fall back to the sensor defaults and that no argument lands in the wrong slot.

Bringing in the new data-access code also makes some type names clash here. There are two `DatabaseView` types, one under `Views.Node` and one under `Views.TreeView`. `SurveyList` now also names a namespace as well as a type. I qualify each use with its namespace rather than adding using aliases, so it stays clear which one is meant. `RetrieveDatabaseViews` keeps returning the node view, and the tree builder keeps creating the tree view. Tests should confirm both still resolve to those types, and that the survey lookup by tree node still returns its lists.